The fishing mod's code has small readability problems: a bare distance number decides when fishing lines are drawn, a texture variable has an awkward misspelled name, and similar clumsy spots exist elsewhere. The code should read clearly and be easy to tune, while fishing and line rendering behave exactly as they do now.

In `FishingLineRenderer`, the render loop skips a player/hook pair when the player is missing, the hook is missing, or the player is more than 100 blocks from the local player's entity. That 100 is an unexplained literal inside a long condition, so anyone tuning draw distance has to hunt for it. I'll give it a name, `RenderRange`, declared once on the class. It should keep the value 100 and the comparison should stay strictly greater-than, so nothing visible changes. A check worth pinning down is that a line is still drawn at exactly that distance and hidden just beyond it.

Further down, the silver plate texture handle is stored in `textureSIlver`, whose odd capitalisation reads like a typo. I'll rename it to `silverTextureId` and update the `BindTexture2d` call; the texture path and the binding stay the same. The same tidy-up touches the hook entity: a typed mod-system lookup, a redundant cast dropped, and simpler arithmetic that must give the same result.